In BossMouth and several other scripts that look up an EnemyScript on a collider, the local variable is first set to null and then assigned on the next line. This noise makes the collision handlers harder to read. The lookups should become single initialized declarations, with behavior unchanged.

In BossMouth's collision handler, once the collider has an EnemyScript, the tag is "Bat" and the head is eating, I declare TargetScript as null and then assign it from collision.collider.GetComponent cast to EnemyScript on the following line. The null initializer is dead: nothing reads the variable in between. Folding the two statements into one declaration with the cast as its initializer gives the same result. The DoDamage call, StopWaitingForFood and gnamBat keep running exactly as before. I'm not using `var`, because an explicit EnemyScript type matches the surrounding style and keeps the cast's intent visible.

The same pattern shows up in BossHead, TriggerDamage, ColliderDamage_old and BossCheck, so I'm cleaning them up the same way for consistency. I'm leaving the repeated GetComponent calls and odd casts alone to keep this purely cosmetic. No behavioral test is needed. A quick check that a bat still takes damage when the eating boss's mouth collides with it is enough to confirm nothing shifted.